Takane's living-room TV mission is built around a separate "TV fixed" flag that it keeps in its own mission save data. Its tab icon, its completion and the broken object it shows all depend on that flag. The mission only ends once the player fixes the TV in the mini-game. The broken object is found by searching the scene for a TV component.

Wanted: once Takane's favour is high enough, the mission plays its start scene with the living room's broken fuse box visible, then completes and pays its reward. The TV's broken or fixed look should follow whether the TV-fixing mini-game has been passed.

Right now TakaneLivingRoomTVMission keeps an IsTVFixed property that reads and writes a key under the mini-game's ID in the mission's save data. Almost everything reads it. TabIcon picks the broken or fixed TV sprite from it. Complete returns it. Play shows the glitch object from a TV found with FindObjectOfType, plays StartEvent through the DialogueManager, and afterwards leaves the object visible unless the TV is fixed. The OnMiniGameEnd handler sets the flag and ends the mission itself through MissionManager. Activation also makes the mini-game available. So finishing the mission is gated on a mini-game the story does not actually need, and the TV's state lives in two places: this flag and the MiniGameManager's own pass state.

I want one source of truth for the TV. The tab icon should ask MiniGameManager.IsPassing for the FixTV mini-game and build the sprite path from the character and tab-icon string helpers instead of raw enum names. The mission flow is decoupled from the mini-game. Play fetches the fuse box entity from the living room's model, matching on the mission ID and DetailedFuseBox3. It shows the box, runs the mission's start scenario, fades the stocked shining objects, hides the box, and completes. Complete marks the mission completed and returns true, which needs MissionBase.IsCompleted to accept a value as well as reading HasFinished. Activation no longer touches mini-game availability. ResetMiniGame makes FixTV available again, but only when the manager has that mini-game registered.

I could keep IsTVFixed and just let Complete ignore it. But then the flag, its save-data key and the mini-game's pass state would drift apart, and the tab icon would still lie. Dropping the flag entirely is cleaner, and the mission save data stops carrying a mini-game key. Looking the box up by mission and spot from the room model is better than a global FindObjectOfType on a TV type. It ties the object to this mission, and other missions can place their own objects in rooms the same way.

On the mini-game end handler, I drop the early return on IsCompleted. Finishing FixTV no longer ends the mission; it sends the player back to the current spot through Map. Deactivation does the same instead of resetting shining objects. Map should call SpotManager.ShowCurrentSpot without the null-conditional, and its comment should say it returns to the current spot, not the living room. FindLast can return null if the room has no matching entity, and Play would then fail. So the scene builder must hide a fuse box in the living room carrying the right mission and spot IDs, with a SpriteRenderer so it can be shown.

Some supporting pieces have to exist alongside this. Flow steps need a small way to be handed on and run. Rooms need a model that lists their environment entities. A scenario table has to map the Takane TV scenario to the existing StartEvent, so the dialogue content stays the same.

The test should stop driving the wiring puzzle. It should advance time while Takane's favour is below NeedFavor and check the mission state stays None. Then it raises the favour to NeedFavor, advances time, and checks the mission is Activated. Finally it advances until the scene has played and the reward popup closes, checking the mission ends rewarded and the gold amount captured beforehand has grown.